Importing a road network from a line shapefile gets two things wrong. A road stored as a multi-part line gets the length of its first part only, so a two-part road comes out short. Direction values given as text codes, such as "FT" and "TF", are ignored even when the user has mapped those codes to directions. Every such link is stored with direction 0. The whole length of every road should count. A direction value the user's mapping names should take the direction it is mapped to. Numeric values should still be read as they are today.

When the road network loader builds each feature contract, it wraps the item's well-known binary in a MultilineShape. It then takes only Lines.First(), casts it to LineBaseShape and asks that for its length in metres. For a plain linestring that is correct. For a multilinestring every part after the first is dropped, so a road made of a 300 m part and a 400 m part is recorded as 300. MultilineShape can measure its own length with the same GeographyUnit.Meter and DistanceUnit.Meter arguments, which adds up all its parts. So I will call GetLength on the shape itself instead of picking out one line. The Location is already built from the full WKT, so only Length is out of step.

Direction is read only when args.DirectionMapper has entries. Even then, GetDirectionValue never looks at the mapper. It takes the raw column value and runs Convert.ToInt16 on it, and the catch turns any failure into 0. A mapping like "FT" to AtoB and "TF" to BtoA therefore counts only as a switch that turns direction reading on. The text itself fails to parse and every link ends up as 0. The fix is to pass the direction mapper into GetDirectionValue and try it first. If the raw value is a key, I return the mapped RoadDirection cast to int. If it is not, I fall back to the existing Int16 parse, so files that already carry numeric directions behave as before. Turning the mapping into an ordered rule table would be more work than needed; a lookup followed by the old parse keeps both paths. The comments at the call site and in the method should say that a value the mapping names takes its direction.

For edge cases, the lookup uses whatever comparer the dictionary was built with, so it is probably case-sensitive. I will leave that alone rather than guess. A value that is missing from the mapping and is not numeric still gives 0, and a missing column still takes the existing paths. An empty mapper still stores 0 for every link, because the call-site check is unchanged. Casting RoadDirection to int assumes its values line up with the Direction values the contract expects. That is probably so, but I want to check both enums.

The comment on GetValidSpeed says mapped speeds are read as mph. The intended behaviour is to read them in the project's speed unit, mph or kph, and return kph, so the comment needs correcting. The code still calls SpeedUnitHelper.ConvertMphToKphSafe, and its name suggests it always converts from mph. I need to look at whether it actually honours the project's unit before I trust the new wording.

A test should write a real line shapefile with a three-four-five linestring and a two-part multilinestring, plus a record whose road type is not mapped. It should check that the first two lengths are 500 and 700, and that the multilinestring location survives whole. With "FT" and "TF" mapped, it should check that the directions come out as AtoB and BtoA rather than 0. It should also check that the unmapped road type is dropped and that an empty link id takes the running id, so the surrounding behaviour is pinned as well.